The borderless form leaks GDI resources. Each repaint of the caption creates a font, a string format and a brush that are never released. Each layout pass allocates a full-size bitmap and a graphics object, even when no popup background image is configured and nothing gets drawn. Closing the form never releases its background bitmap either. In a long-running session with many popups or frequent repaints, GDI handle usage keeps growing. I want painting, layout and disposal of this form to release everything they allocate, with no visible change to how the form looks.

Today, when `Text` is non-empty, `OnPaint` builds a new `Font` from the `FormHeaderStyle` settings, a new `StringFormat`, and an inline `SolidBrush` for `m_clrCaptionText`. It draws the caption and then drops all three. They are GDI-backed, so each repaint leaves handles waiting for the finalizer. Repaints can happen often, so this is the biggest source of growth. `DrawLayout` has a similar problem that is easier to miss. It allocates `new Bitmap(Width, Height)` and a `Graphics` from it before checking whether `PopupBackground` is null. When there is no popup background it returns early and abandons both. On the normal path the `Graphics` is never disposed either.

The caption fix is to wrap the font, the string format and the brush in `using` blocks around the drawing code. I considered caching them as fields instead. But the font comes from `AppContext.GetInstance().FormHeaderStyle` on every paint, and the caption colour is a field that can change. A cache would need invalidation logic and would risk drawing with stale settings. Per-paint allocation with deterministic disposal keeps the current behaviour exactly, and the cost is small. The rectangle, the trimming, the hotkey prefix and the no-wrap flags stay as they are. Only the brush moves from an inline expression to a named local.

In `DrawLayout` I reorder the work so the null check on `imgBackGnd` runs before any allocation. Then the early return allocates nothing, and the unchanged comment stays true: with no caption image, the old `Background` stays as it is. The bitmap is created only after the check, and the `Graphics` lives in a `using` block around the nine `DrawImage` calls. The slicing arithmetic, including the odd-size handling of the bottom-right corner, stays untouched. I keep the handoff after the drawing as it is, where the old bitmap is disposed only once the new one is complete. That ordering guarantees `OnPaint` never sees a disposed image. I could have kept the early allocation and disposed on both paths. Moving the allocation is simpler and avoids wasted work.

The form itself must also release `Background` when it is disposed. I add that next to the `components` cleanup in `Dispose`, guarded by a null check, because a form that never had a popup background image may never have assigned one. After disposal nothing should paint with it, and the base `Dispose` still runs afterwards. It is probably worth checking whether any other code holds a reference to `Background` and expects it to outlive the form.

The same pattern appears in `SkinnedControl`. In its fallback path that draws the control name, the pen and brush are already disposed before returning, but the font is not. I dispose it there too so the two classes are consistent. Other paint paths in the project probably deserve the same review.

A test should show several things. Repeatedly invalidating and painting a captioned form does not grow the process GDI object count. Calling `DrawLayout` with `PopupBackground` null leaves `Background` unchanged and allocates no bitmap. Disposing the form disposes its background image. A visual comparison of the caption and the nine-slice background, before and after, should match, including a title long enough to trigger the ellipsis before the close button.